The headless player registers only the LoginRegister, HomePage and PetParadise scenes. A paid user who picks today's course from the home page therefore cannot open the Curriculum list or play a video lesson with its control bar. Those scenes need to be built and registered so this flow can be driven and tested like the others.

Right now the scene builder's constructor registers three scenes, and the course flow (Curriculum, VideoPlay and the lesson control bar shared by every lesson scene) has no builders at all. These builders are large and self-contained, so I am putting them in a separate part of the same partial class, Scenes. The constructor only needs one extra call, RegisterLessons, placed after the existing registrations. That keeps this file from growing with lesson wiring.

The lesson bar wires many dialog buttons by path, for example tips.CloseParentalControl on "ParentalControl/Button_Close". So I am using the Wire helper for that. For consistency I am also moving the three PCEquipmentOrVersion buttons here (Button_Equipment, Button_Version and Button_Close) onto Wire, in place of the hand-written Find/GetComponent/AddListener chains. Their behaviour should not change. I still need to check that Wire's signature accepts both method groups and lambdas.

The tests should cover the whole path. They should open Curriculum from the home page and check the round status text. They should start training, arrive in VideoPlay and see the countdown. They should also check that the control bar dropdown lists the courses.